The Datecs cash register plugin has accumulated using directives that point at namespaces it no longer needs, CustomSalesHelper and ProcessPayments among them. This clutters the files and risks compile breakage as the payment and sales code is reorganized. Clean the plugin so each file imports only what it actually uses.

This file imports Brarovo.Front.Api.DatecsCashRegisterPlugin.CustomSalesHelper and Brarovo.Front.Api.DatecsCashRegisterPlugin.ProcessPayments. Payment handling is moving to the strategy interface IPaymentProcessingStrategy and the Service.StrategyProcessPayments namespace. Shared pieces like PaymentMode, VATPerc and StornoType now sit under Enums. Once the old namespaces are gone or emptied, these directives do nothing useful at best. If nothing declares the namespace any more, they break the build. The remaining imports (Extensions, Interface, Resourses, the DatecsExecuteCommands and Project services) still look needed here. I keep them, along with the Data.Device Results and Tasks imports.

I could leave stale usings in place and let the IDE grey them out. But if the namespaces disappear, that stops compiling, so I drop them now, the same way I do in the sibling files. Nothing in the code logic changes. The check is simply that the project builds without warnings about missing namespaces and that existing behaviour tests still pass. It is probably worth searching for any remaining type reference from those two namespaces before removing them.